Several local variables across the UI and manager code have names that mislead readers. The sign-in panel calls a freshly loaded cell GameObject `j`, which reads like a loop index. These names should describe what each value holds, so the code is easier to follow and review. Behaviour should not change.

In the sign-in panel's setup loop, each prefab loaded from `ActivityConst.NODE_CELL_SIGNIN` into the `node_cell/i` slot goes into a variable named `j`. Sitting inside a loop over `i`, that looks like a second counter, when it is the cell GameObject that gets snapped to `Vector3.zero` and then given `NodeCellSignin.Init` with its index and `SigninData[i]`. Renaming it to `cell` fixes the confusion. The same problem shows up elsewhere: `pool` for a pooled object, `self` for a raycast hit, `temp` for a target level, `audioClip` for an AudioSource, and `diamond` for what is really a reward type. I'm fixing those in the same pass so the naming stays consistent.

This is a pure rename. Each variable is local, so the only thing to check is that every use inside its scope gets updated. Nothing outside should reference them. The loop bound, the comment saying SigninData must not outnumber the slots, and the Init arguments all stay as they are. No new test is needed beyond the project still compiling and the sign-in cells still appearing as before.